ServiceDetails only exists nested inside FetchLicense, so every form that walks an organisation's ServiceInformation has to spell out FetchLicense.ServiceDetails. Make it a standalone type in MailSuite.Support that the forms and the task runner share, with the same service-listing behaviour as today.

Three loops in this file iterate orgInfo.ServiceInformation (and info.ServiceInformation in one place) with the element typed as FetchLicense.ServiceDetails. One fills comboBoxObjectsColl, and one logs and skips a service when its target class throws. Because I'm lifting ServiceDetails out of FetchLicense into the MailSuite.Support namespace, that nested name will no longer resolve and these loops won't compile. This file already names FetchLicense without qualification, so MailSuite.Support is probably in scope, and the plain name ServiceDetails should be enough. The other form uses the fully qualified MailSuite.Support.ServiceDetails instead. I could keep a nested copy or an alias inside FetchLicense to avoid touching callers, but two classes with the same fields would drift apart. A single type is cleaner.

Nothing inside the loops changes, so the try/catch handling and the Count > 0 guards behave exactly as before. I still need to check that ServiceInformation is declared with the new namespace-level type everywhere it is built. That includes the task runner code, which now filters on AccountSKUId. A build plus a check that combo boxes still list each organisation's services is the main test.